The swipe handler's OnDrag reads the pointer position into a local with a cryptic two-letter name, which makes the swipe checks harder to follow. The project is replacing terse names with descriptive ones across its scripts, and this handler should read as clearly as the rest.

In OnDrag I take Input.mousePosition into a local called mP. I then compare its x against _startPos.x shifted by minSwipeDistance in both directions. Past the left threshold it invokes onSwipeLeft if that is non-null, and past the right threshold it invokes onSwipeRight. The name mP says nothing, and the same kind of cleanup is under way elsewhere. In MeshGenerator, for example, v, n, tan and t are becoming vertices, normals, tangents and triangles. I'm renaming mP to mousePosition so it matches the Input property it mirrors. I'm not changing how the position is read, for example by switching to eventData.position. That would alter behaviour, and this should be a pure rename.

The local is method-scoped, so nothing outside OnDrag refers to it, and no other file needs updating for this rename. The strict comparisons, the null checks and the reset of the start point after each swipe all stay as they are. A test is hardly needed beyond confirming the file compiles and that a drag further than minSwipeDistance still fires the matching event.